Several spots in the ProfileManager code use names that say the wrong thing, and this makes them harder to read and debug. The unpin notification builds its event arguments in a variable named as if for pinning. The LBA range loop copies each element into a redundant local with an index-style name. The loops that add up the sizes of the other application files name their element like an index. The worker thread for unpinning an application file gets a name that doesn't match the method it runs. These should be cleaned up so that names match their purpose, with no change in behaviour.

The unpin path checks m_unpinnedEventHandlers for null, takes its invocation list, casts each subscriber to ApplicationItem_OnUnpinEventDelegate and calls it with an ApplicationItemEventArgs. That args variable is named pinnedArgs, probably carried over from the pin handler. Anyone reading the unpin code is pushed toward thinking the pin event is being raised. I'll rename it unpinnedArgs. It is still one instance, built once and shared by every subscriber, exactly as now.

In the LBA gathering loop, each SmartPin.READYDRIVE_LBA_RANGE from lbaData is copied into lbaRangeArrIndex. The loop then checks for the terminator (Count 0 and both LowerLBA and UpperLBA 0) and adds the copy to lbaDataCollection. The copy adds nothing. The element is a value the loop already holds, and the name suggests an array index that doesn't exist. I'll drop the local and use lbaRange directly in the terminator check and the Add. The condition and the break stay exactly as they are, so ranges after the all-zero entry are still skipped for that file.

Two places in the size recalculation reset ActualSize to 0. They then loop over Files, adding ActualSize for every item that is not appFile, exists, and is enabled. The loop variable is appFileIndex, which again suggests an index. The comment nearby says this loop sums the other files before the changed file is added back. Naming the variable otherFile matches that comment and makes the inequality check against appFile read naturally. Both copies get the same rename. I'll leave the duplication alone, because merging the two blocks would be a structural change, not a cleanup.

The thread created for the UnpinAppFile method is named "UnpinAppFiles Thread", with a plural the method doesn't have. I'll make it "UnpinAppFile Thread" so it matches the method name when it shows up in a debugger's thread list. This is the one edit visible outside the source. I should search the project for the old string, in case a diagnostic or a test looks up the thread by name.

None of this should change behaviour, so the tests should prove that nothing changed. Unpinning an item should call every unpin subscriber once, with args that point to the item. LBA collection should stop at the first entry whose Count and both LBAs are zero, without including it. The size recalculation should still give the sum of the other enabled, existing files, for example 10 and 20 giving 30 before the changed file of 5 is added. If anything checks thread names, it should expect the singular form.